The dashboard reconnect status never reports an integration whose authorisation has expired. An admin opening a dashboard that reads from an expired Bling connection sees no reconnect alert. The status should list that integration, so the admin knows to reconnect before the data goes stale.

For each dashboard data source, the status code looks up the connection by name in the conexoes table. It first matches empresa, nome and usuario. If nothing comes back, it retries with empresa and nome only. When both lookups return null or no rows, the loop skips that source with continue, so no alert can come from it. Both lookups hand fconexaocon() to ExecutaSQLDataTable with no provider argument. The conexoes data lives in a SQLite file, so the helper's default provider probably doesn't match that connection. The query then yields nothing and every source is silently skipped.

I'll pass "sqlite" explicitly on both calls rather than change ExecutaSQLDataTable's default, because other callers may rely on that default. Other uses of fconexaocon() in this controller still need a look for the same omission.

The test should insert a Bling connection row with an empty usuario, so the first lookup misses and the company-wide fallback has to find it. It should also save a dashboard whose data source points at that connection and set the reauth-required flag in the company config. Then it should assert that exactly one alert comes back, with provider "bling".